Programming a Gartavia board through this library reports success in cases where it should not, and it checks less than it claims. With no device attached, the synchronous programming call still returns true. A failed erase does not stop the write. The verify pass never reads back the last partial packet of a region. A hex file whose data all sits at address 0 appears not to be programmed or checked. Lowercase hex digits break the checksum. A malformed last line goes unnoticed. Callers need a true or false result they can trust.

The entry point ProgGartavia only does work inside the deviceAttached branch, yet it returns true on both paths. A caller with nothing plugged in is told programming succeeded. I'll return true at the end of the attached branch, after PROGRESS_COMPLETE, and false when nothing is attached. The comment above it needs updating to match. Along the same lines, when ClaimInterface fails the open code sets deviceAttached to false and returns false, but it leaves GartaviaUsbDev open. I'll close the handle before returning.

In the programming routine, the result of normerel_erase is thrown away, so a failed erase or an erase poll that timed out still goes on to write. I'll treat any nonzero erase result like the other failures in that routine: call normerel_closeUsb and return -1. That way the erase progress event is never followed by the program event when the erase failed.

The hex parser has three problems. First, a line that is empty or does not start with ':' only sets erdat, and the flag is acted on at the next data record. If the bad line is the last one, the parse returns 0. A check of erdat after the loop closes that gap.

Second, max_address only moves when a record's start is strictly greater than the current value, and it is then padded to start plus bytes_pack. If every record starts at address 0, and max_address probably starts at 0, it is never raised. The program and verify loops are bounded by it, so they cover almost nothing. The padding is also the wrong measure: it is one packet past the start, not the end of the record. I'll compare and store paddrloc + ubytecnt, the real end of the highest record. That handles the address-0 case and a record longer or shorter than a packet.

Third, Hex2Dec maps only digits and uppercase A–F, so lowercase files produce wrong values and fail their checksums. Upper-casing the char first is the smallest fix. I'll keep the existing fall-through to 0 for anything else.

The verify loop runs while address + bytes_pack is strictly below the region end. That skips the final partial packet, and even a final full packet that ends exactly on the boundary. I could pad the request to a whole packet instead. But that would read past the region and compare against vData out of range. So I'll loop while address is below the region end, and ask for Math.Min of bytes_pack and the bytes left. The compare loop then has to use progdev.BytesPerPacket, not bytes_pack, or it indexes past the reply. The cast to byte is fine because the value is at most bytes_pack. The loop is still also bounded by address <= max_address. With max_address now being an end rather than a start, I should check that this doesn't stop verify too early in any region.

For tests, the existing program-and-verify test becomes a theory. It keeps 40 records and adds a single-record file whose data is all at address 0, which covers the max_address case. Further cases worth pinning down: ProgGartavia returns false with no device plugged in; an erase failure returns -1 without writing; a trailing bad line is rejected; lowercase hex parses; and a mismatch in the final partial packet of a region is caught by verify.